In the enemy shield skill, the local variable that holds the animation type for the hit reaction is named `fprDown`. That name is unclear and says nothing about the value it holds, which is a positive skill-influence animation. Give it a name that matches its purpose so the code reads correctly.

Inside DREnemySkillShield, after computing viewTime, the method stores DRConstant.AnimType.SkillInfluencePositive in a local called `fprDown`. It then passes that local to PlaySkillTargetAnim(…, false) in the per-target loop, next to CreateReceiveEffect. The name is unclear. "Down" even points the reader away from the value, since the value is a positive-influence animation and not a down or damage one. Anyone reading the hit-animation call has to scroll back to find out what is being played.

I'm renaming the local to `influenceAnimType`. That says it is an animation type for the skill-influence reaction without fixing the positive sense into the name, so it still reads correctly if the value is adjusted later. I could inline the constant at the call site instead. I'd rather keep the local beside the existing "アニメーションの種類" comment, which documents the choice in one place. Only the declaration and the single use inside the loop change. Behaviour stays the same, so there's no new test to write beyond checking that the shield skill still plays the same target animation.